When the hero dies on the same move that picks up gold, that gold never becomes the dungeon's best score. The dungeon list keeps showing the old best. After restarting the level, the game over panel compares the new run against a stale previous best. The fatal move's gold should count as the best score, and a restart should compare against it.

Today LevelControl calls checkForUnlocks.CheckForUnlocksAndShowPanels after every settled move, so thisDungeonHighScore rises during the run. A move that ends the game probably never reaches that settled point. GameOver saves the second data and hands goldRecievedOnThisLevel to the graphics, but it never runs the check. So a coin picked up by a poisoned hero on 1 health is lost from the high score. A second problem sits in MenuManager's restart path. It hides the panels and calls StartOrRestart, but it never re-reads previoushighScoreAtThisLevel. The next game over then compares against the value from before the earlier run.

I will call the same check at the top of GameOver, before SaveSecondData, so the score is saved and unlock panels can still show. This is better than a special case in the move code, because every route into the game over passes through it. The restart path reloads previoushighScoreAtThisLevel from thisDungeonHighScore[currentGameLevel - 1]. I also update the class comment to say the check runs at the game over too.

The test kills the hero while it picks up a coin. It then checks that the first panel shows the no-previous-score row. After a restart and a lower score, the panel should show the earlier gold as the previous best. The main menu's dungeon description should show that gold as well, with no engine exceptions.